This selection filter has its own private logic for turning a picked Reference into an Element. It handles both host-model picks and picks inside linked models. The project already has a shared way to resolve link-aware elements, so this logic duplicates it and could drift from it. The filter should resolve picked and hovered references the same way as the rest of the add-in, with the same results for host and linked picks.

Right now a private static GetElement does the resolving. If reference.LinkedElementId equals ElementId.InvalidElementId, it calls document.GetElement(reference). Otherwise it looks up the RevitLinkInstance from reference.ElementId and fetches LinkedElementId from that link's document, with null checks along the way. Two places use it: the picking method, which turns references into elements and then into their ElementType through e.Document, and CategoryFilter.AllowReference, which compares the element's BuiltInCategory for link picks. I want both to go through the shared extensions in RalviNix.SmartAnnotation.Extensions: convert the reference with ToLinkElementId(), then resolve it with document.GetLinkElement(...). After that the private helper can go, and the file needs the Extensions using directive. I am not adding a second wrapper in this class, so the project keeps one resolution path.

I still need to check that the extensions behave like the old helper. A host reference with no linked id must resolve in the host document. An unloaded link, whose GetLinkDocument returns null, must give null and not throw, because AllowReference runs on every hover and the pick pipeline filters nulls. The returned element must also carry the linked document, since the type lookup uses e.Document. Tests should cover a host pick, a linked pick resolving to its type in the link's document, and a pick on an unloaded link returning nothing.